In the wing position tuning tool, the W, S, A and D key handlers each read the test role's facing direction into a local named `d`. That single letter says nothing, so a reader has to trace back to `roleAttr.dir` to see that `m_wingExraPos` and `m_wingExraWalkPos` are indexed by direction. I want the local to have a name that says it is the direction, used the same way in all four handlers. The offsets, the log output and every other behaviour must stay exactly as they are today.

Each of the four key handlers (W, S, A, D) reads `m_testWingRole[30000000].m_Role.roleAttr.dir` into a local `d`. It then branches on `roleAttr.action == 3`. When the action is 3 it shifts `m_wingExraPos[d]` by 0.1 on one axis. Otherwise it shifts `m_wingExraWalkPos[d]` by the same amount and logs the new walk offset together with `d`. After that it calls `UpdateRole()`. So `d` is the role's current direction, and it serves as the index into both per-direction offset tables.

The trouble is only how it reads. `d` is used up to eight times per handler: as an index, inside the `Vector2` constructor arguments, and in the `Debug.Log` string. Each time, a reader has to scroll back to the declaration to see what it holds. The comment above the W handler already talks about "dir 2", and the source field is called `dir`, so the name `dir` matches what the code and comment already say. I rename the local to `dir` in all four handlers. I keep the expression it is read from, the action check, the 0.1f steps, the axis each key moves, and the log prefixes ("walk w:", "walk S:", "walk a:", "walk D:") exactly as they are.

I could also pull the repeated read-branch-adjust-update pattern into a shared helper that takes a delta vector, since the four blocks differ only in axis and sign. That would be a real restructuring, though, and it would shift where logging and `UpdateRole()` happen. The goal here is only to make the local's meaning obvious. I keep each handler's shape intact so the change stays a pure rename that is trivial to check. A longer name such as `direction` would also work. `dir` is enough, and it keeps the already long `Vector2` lines from growing further.

The risk in a rename like this is missing an occurrence or shadowing something. Each `d` is declared with `var` inside its own `if` block, so the four locals do not overlap. As long as every use inside a block is renamed, each block still compiles on its own. I need to catch every index expression, including the `.x` and `.y` reads, and the `Debug.Log` concatenation. A missed one would either fail to compile or silently point at some other `d`. I also need to confirm there is no field or outer variable named `dir` in this class that the new local would hide. That still needs a look before I settle on the name. The other files that change alongside this one should not need anything from this edit, because the rename is local to these method bodies.

Behaviour must not change. The log text still concatenates the direction value followed by the vector's `ToString()`. The keys still move the same axis in the same direction. `UpdateRole()` is still called after each adjustment. The W handler keeps its blank line before `UpdateRole()` and its early return. The D handler keeps its current ending.

A test should hold the existing behaviour in place. The example in the W comment is a good case: starting from zero at direction 2 with action 3, three W presses should leave `m_wingExraPos[2]` at (0, 0.3). Matching cases for S, A and D, in both the action-3 and walk branches, would confirm that the right table and axis are still hit after the rename. The walk-branch tests should also check that only the entry at the current direction moves.